The battle board data table doesn't handle event skill effect records or MP buff effect records. Tiles, building cost rules and event raise descriptions can be loaded and looked up by key after optimization, but these two kinds can't. Game code needs to fetch, after optimization, all event skill effects for a given event index and all MP buff effects for a given skill id. An unknown key should return null, the same as the existing lookups.

The table currently exposes public lists such as tileList, bdcostList, event_rc_list and weatherlist. Optimize walks each list and groups the rows into a dictionary keyed by a field. For event_rc_list that field is kidx. It gets the bucket with FirstOrDefault on the dictionary, creates and adds a new list when the bucket is null, then appends the node. I'll add two public lists that the loader can fill, eventList of EventSkillEffectDesc and mpeffectlist of MPBuffEffectDesc. Each gets a grouping loop in Optimize in the same style, keyed on evtidx and sid respectively. Keeping the existing FirstOrDefault pattern rather than switching to TryGetValue keeps the method uniform, even though it is a linear scan per row. I can revisit that across all loops at once.

Beyond these loops, I still need the backing dictionaries dic_eventList and dic_mpeffectlist. I also need the getters GetEventSkillEffectList and GetMPBuffEffectList, which return null for a missing key like the other getters probably do. The loader that fills these lists also needs a look. The test should put repeated keys in both lists and check that each bucket keeps insertion order: evtidx 3 should yield sidx 1 then 3. It should also check that a lone key yields one row and that an unknown key returns null.